The AI team-support logic is cluttered with comparisons that wrap every operand in explicit double casts, such as the ai_delay checks and the ball-position versus midfield-line tests. This makes the conditions hard to read and review. The comparisons should read plainly, with AI behaviour exactly as it is now: same delay handling, same early returns, same midfield decisions.

The ai_delay checks in the update path cast ai_delay and the literal 0 to double before comparing. The midfield check compares pwb_ref_pos.y * ai_team_sign against the adjusted midfield line, again with both sides cast to double. The is_closer computation against matchControl.lineaY does the same. In each case the cast wraps an expression that has already been evaluated, so the arithmetic is unchanged and only the comparison happens in double. Widening float to double is exact and keeps the ordering, so comparing in float gives the same result, including at zero, for negative values and for equal values. I assume the operands, including lineaY and ai_team_sign, are float or narrower. I'll still check their declared types, because a double or long operand would need a second look.

So I'm removing the casts and leaving the operators, negations and control flow alone. I'm not rewriting !(ai_delay > 0) as ai_delay <= 0, because the two differ when ai_delay is NaN. Nothing else has to change. A test should confirm that the reset to 0.75 and the early return still happen at exactly ai_delay == 0, and that the midfield and is_closer results stay the same at the boundary values and for either team sign.